In the tmpPng script, the local holding the picture's center position is spelled cPicePos, which looks like a typo for "pic". It reads inconsistently next to picPos, picSize and fPicPos. The name should be corrected so the code is easier to read and search, with no change in behavior.

In tmpPng, a local vector is computed as picPos plus half of picSize, which gives the picture's center. It is then passed to TmUtils.GetPosOnGUI to get fPicPos, which becomes picObj's position. The local is named cPicePos, and the stray "e" breaks the pic-prefixed naming used by picPos, picSize, picWH and fPicPos. It also makes a search for "PicPos" miss it.

Renaming it to cPicPos is the whole fix. It is a method-local variable with only two uses, the declaration and the argument to GetPosOnGUI, so there is nothing else in the project to update. I will rename both uses together so the code still compiles. The arithmetic, the call arguments and the transform assignments stay exactly as they are, so the picture's placement does not change. No test is needed beyond confirming the script compiles and the picture still sits in the same place on screen.